Three of the job tests (ControlShowsEachColumnFromOrderH, ControlTapMovesOrderOn and DisplayShowsCookingAndReady) each start by adding the same three orders, one cooking, one ready and one collected. That setup is copied three times, so any change to the standard fixture has to be made in every copy and the copies can drift apart. Tidy the tests so the shared starting data is defined once and reads clearly.

In JobTests, each of these three tests opens with the same three calls: AddOrder("A1"), AddOrder("B1", "可取餐") and AddOrder("C1", "已取餐"). That gives one order in each state, which is what both fmControl and fmDisplay are checked against. I am pulling those calls into one private helper with a short doc comment that says what each order is for (A1 cooking, B1 ready, C1 collected), so a reader does not have to decode the status strings. I prefer an explicit call in each test over moving the rows into the TestDb base class or a constructor. Other tests may want different data, and seeing the call at the top keeps each test's starting state obvious.

The tests keep the same data, forms and Tick calls, so their assertions should pass unchanged. A separate edit drops an unused exception variable from a Catch in FitsConnection. That is only tidying, and the failure path there still sets mConn to Nothing.